The title screen shows no news today: players see the title music, the EULA if it has not been agreed, and the start prompt, but no announcements. We want a news panel to appear while the title is up and to go away once the game starts, so players see current notices before they play.

At present `LoadAfterInitSetting` plays the title BGM and then either shows the EULA through `EulaLib.Instance` or goes on. `GameStart` sets `IsGameStart`, disables the event system and kicks off `LoadingManager`. Nothing surfaces news, so the title needs a panel whose lifetime matches the title's. I'm giving `TitleScene` its own `NewsLib` instance rather than a singleton like `EulaLib`. That ties the panel's lifetime to the scene and leaves no global state to manage. I call `NewsShow` right after the BGM starts, before the EULA check, so news is up whether or not the EULA is still waiting. I call `NewsHide` in `GameStart`, before the event system is disabled and loading begins, so the panel does not linger over the load.

One thing still needs a look: whether the news panel and the EULA panel overlap or fight for input when both are shown. If `LoadAfterInitSetting` can run more than once, `NewsShow` should not stack panels. The `NewsLib` class itself changes alongside this. A test should check that news is visible once the title loads, with or without the EULA showing, and hidden once `IsGameStart` is true.